Calling depreciation generation with no asset list, passing null for the assets, throws instead of running the job. The parameter note says an empty list lets the job pick the assets itself. Null should mean the same thing, so callers can depreciate all assets without building an empty list.

Right now the method writes the posting date, TransType and Journal, then runs foreach over Assets. For each asset it calls CheckCompany and writes its RowId with writeNum, and it ends with writeByte0 as the terminator. Enumerating a null Assets throws, and the existing comment even states that. So a null list can never reach the server, even though an empty list sends only the terminator and means "let the job choose." I want null to take that same path. I could make callers pass an empty collection instead, but that keeps a trap in the public API. Guarding the loop with a null check is smaller and keeps the wire format the same.

With the guard, a null list skips the loop and sends only writeByte0, just as an empty list does. A non-null list still runs CheckCompany on each row before writing it. The comment needs rewording to say that null and empty both send only the terminator. A test should call GenerateDepreciation with null for the first three arguments and a date, and expect ErrorCodes.Succes. That pins down that a null asset list reaches the job instead of throwing.